The status line at the bottom of the quickSMTP main form only has room for a single line of text. Longer status or error messages get cut off with an ellipsis, so users can't read the full message. The label should show more of the text, over about two lines, while keeping its current place and width.

Right now `labStatus` is anchored to the bottom, left and right. It sits at (10, 510), is 282 by 20, and has `AutoEllipsis` turned on. Twenty pixels holds only one line of the default font, so anything that wraps past it is cut off with "…". That hides the useful part of SMTP failures, which tend to be long.

The simplest fix is to make the label taller, 34 pixels, and move its top up from 510 to 502. The bottom edge then goes from 530 to 536, six pixels lower than before, so I still need to check that this stays inside the client area and doesn't overlap anything. I'm leaving `AutoEllipsis` on so that really long text is still shortened cleanly. I'm not turning on `AutoSize`, because that would stop the text wrapping to the anchored width. Resizing the form should behave the same as before, since the anchors don't change. I also need to check that nearby controls, probably buttons such as `btnEraseMsg`, don't end up overlapping the taller label. To test it, I'll set a long status message and confirm that two lines are readable both at the default form size and after making the form wider.